Sending children to stations such as beds and seats fails, and so do the overnight pass and the rain. The navigation manager throws "not implemented" when asked whether a flow field can be started, when the rain asks for a chunk's roof heights, and when asked whether a walkable cell should be avoided. The rain is also never told when terrain edits change a chunk's roof. I want commands to get a flow field while one is free, and to free it when they finish. Rain should see correct roof data that follows terrain changes, and creatures should stay off walkable ground where water stands.

Right now `NavManager` only has the chunk-key packing and the `onRainRoofHeightsChanged` event. `HasAvailableFlowFieldSlot`, `CopyRainRoofData` and `IsWalkableNavPrevent` all throw `NotImplementedException`. Nothing in this class raises the event. Any command that checks for a free flow field crashes, and the rain has no roof data and no change notices.

For flow fields, a flow field's id is a byte, so the number in flight must be capped. I'll make the cap a serialized `flowFieldSlotCount`, defaulting to 16. Ids come from a counter that grows up to that cap, plus a stack of ids that have been freed. A slot is available when the stack is non-empty or the counter is still below the cap. A flat array of in-use flags would also work, but the stack needs no scan, and ids are only minted when first needed. `RequestFloodPath` returns null when no slot is free, so callers can back off instead of catching an exception. It builds a `FlowField` with the id and a capacity of `FLOW_BUCKET_COUNT * FLOW_BUCKET_MAX`. It hooks `OnDisposed` so the id goes back on the stack, and wraps everything in a `FloodPathRequest`. That request's `Dispose` is what frees the slot. The cap has to stay within what a byte id can hold, which is worth keeping in mind if someone raises it in the inspector.

The roof data unpacks the key the same way `PackHorizontalChunk` packs it. Casting each 16-bit half to `short` keeps negative chunk coordinates negative, and multiplying by eight gives the chunk origin. Cells run row by row along x, with cell = z * 8 + x. For each cell on the grid, according to `Heightfield.ContainsQuad`, the roof byte is the ceiling of `GetWorldHeightAtQuadCenter`, clamped to 0–255. That ceiling is the first block above the ground. Off-grid cells get 0 and a clear mask bit. I build a 64-bit mask and split it so cells 0–31 go to `mask0` and 32–63 go to `mask1`. Reading from the heightfield is better than walking blocks, because the heightfield already holds the ground. A missing heightfield leaves the whole mask clear and does not throw.

For change notices, the terrain already marks each cell it digs, raises or builds on through `OnEffectsTexturePixelChange`. I'll subscribe in `OnEnable`, unsubscribe in `OnDisable`, and shift the cell right by three to get its chunk. This is an arithmetic shift, so it floors negative cells the same way the short cast treats negative chunk keys. Polling chunks for differences would cost more and report changes late. One thing to check is start-up order. If `World.heightfield` is still null when this component is enabled, no subscription happens, so I need to confirm the heightfield exists first.

`IsWalkableNavPrevent` becomes true only when `World.waterManager` exists, `GetWaterAtCell` at the cell's x and z is above zero, and `IsWalkableSurface(cell)` holds. Dry walkable ground and flooded non-walkable cells both return false.

The other pieces of this work are `FloodPathRequest` with its agent set, arrival check and dispose, the `CommandOwnershipService` ledger, and the GPU placement in `HeightfieldMeshes`. `FlowField` probably needs its `OnDisposed` event to exist and fire from the request's dispose, and I'll check that. Tests should cover a few things. Slots should run out after the cap, so the next request returns null, and disposing a request should make its id reusable. Roof mask bits should match the documented layout, including for a chunk with negative coordinates. A terrain change at a negative cell should report the right chunk key. Finally, a flooded walkable cell should return true while a dry one returns false.